Backslashes in topic text and in variable values come out of the MIF writer unescaped whenever they happen to look like MIF escapes. For example, `C:\temp\new \\server` gets mangled in FrameMaker output. Plain text should have every backslash escaped. Strings that deliberately carry MIF escapes should keep them.

Today every string kind in ValueType (PgfTag, TvString, Symbol, UnicodeString) is an alias of String. The writer's AppendString therefore treats them all the same: it checks each backslash with EscapeLength and passes sequences like \t, \>, \q, \\ or \xNN through untouched. That is right for tags and symbols, which may already hold escapes. It is wrong for user text such as a path: "\t" in "C:\temp" survives as a tab escape, and "\\" stays a single escaped backslash.

I plan to give UnicodeString its own value, 3, separate from IgnoreEscapeSequences at 2. AppendString will take a passEscapes flag that is true only when the node's ValueType is String. A UnicodeString then has every backslash escaped. AddVariable will mark VariableDef as UnicodeString. The topic-text nodes probably also need to be set to UnicodeString; that still needs a look. A test should assert that `C:\temp\new \\server` and a `D:\top` variable come out with each backslash doubled.